The in-app purchase component has no way to compare what a player's inventory holds now with what it held the last time it was checked. Each check should pair every inventory item with its current count and its previously recorded count, keep any extra data the caller passes in, and then record the current counts for the next check. A second problem: when a purchase is canceled, left pending or fails on an instance that is not the local one, the failure is raised only where it happened. It should reach the server, because that is where it needs handling.

Right now, when the purchase result is Canceled, PendingPurchase or anything unhandled, the code calls RaisePurchaseFailed(result) directly and then sets the task completion source to false. It does this the same way whether or not isLocal is set. On a non-local instance the failure therefore stays on that side and never reaches the server. The component base now has InvokeRemote with a Player target, so I can keep the direct call when isLocal is true and otherwise send RaisePurchaseFailed to Player.Server with the result as its argument. InvokeRemote looks up the method by its declared name, walking up base classes. I still need to confirm that RaisePurchaseFailed carries a [Remote] attribute whose permissions allow this call, and that the result type can be sent across.

For the inventory check, I want a remote entry point that anyone may call and the server runs. The component has no persisted record of counts yet. I'll keep one in World.LocalStorage under a key built from "IAP.", the object id and a name, stored as a JObject. One helper reads that key into a Dictionary<string, int>, returning an empty dictionary when nothing is stored or LocalStorage is null. Another helper writes the current inventory back under the "inventory" name. The check builds a request object holding the additional data and one tuple per inventory item: id, current count, saved count. It then registers the current counts so the next check reads them back as saved. Keeping the load and store in separate private helpers means later checks can reuse them, rather than repeating the key format inline.

Some edge cases need care. If LocalStorage is null, every check sees an empty saved dictionary, and nothing is ever stored. The stored value must really be a JObject, or the "as" cast leaves it null. Saved entries for items no longer in the inventory are simply not visited. An item missing from the saved dictionary is added as 0, 0, as the doc comment states, and not with its current count. I want to confirm that this is what consumers of the request expect. I also still need to decide where the built request goes after the loop, because the method does not yet pass it anywhere.

Tests should cover several cases. A first check with empty storage gives 0, 0 for every item. After a check, the next check reports the previously registered counts as saved. A null LocalStorage does not throw. A non-local canceled purchase routes RaisePurchaseFailed to the server and still completes the task with false.